The campaign test helpers in GameTest are thinner than what the device tests actually need, so DeviceTests keeps private copies. It has its own walking helper, its own reader for the mission viewer's text, and its own copy of the full campaign run with extra checks. Those checks are that the gate barrier goes once the console is hacked, that the viewer counts the nests one by one, and that a shot nest shows its broken model. The shared campaign run should make these checks itself, and the hero should be placeable on a point as well as on a named object, so every test drives the campaign the same way.

Today Stand(name) looks the object up with GameObject.Find, moves LocalPlayer.Instance's transform onto it and runs one frame. PlayCampaign hacks the console, beats the ambush and destroys NEST_1 and NEST_2 together in one loop. It then waits for ESCAPE and takes the reward at the exit. DeviceTests needs more than that: stepping off the console partway, the barrier gone, a "DESTROY THE NESTS 1/2" line after the first nest, and NEST_1/BROKEN present with NEST_1/WHOLE gone. So it duplicates the whole sequence with a private Walk(Vector3) and a Viewer() string joiner. Those copies drift, and they make the shared helper look weaker than the game really is.

I'll split Stand into an overload that takes a Vector3 and have the name version call it. Walk's callers, which pass points like Vector3.zero or a device's position, then move over directly. Inside PlayCampaign I'll assert BARRIER is null right after the hack. I'll unroll the nest loop: damage NEST_1 and run half a second so the viewer updates. Then I check the counter text among the MissionViewer's TextMeshController texts and the broken/whole children, and only then damage NEST_2. That keeps the existing ESCAPE wait of 1 second after the second nest. Using FindObjectOfType rather than asserting there is a single viewer is enough here. The broken/whole check goes in one Assert.True with a message, so a failure says what was expected.

DeviceTests keeps only its unique part: stand on the console, run one second, step to the origin, run three, and assert the state is still HACK. Then it calls PlayCampaign and checks the record grade for 1001. Its assertion that EXIT appears after the hack is not carried into PlayCampaign. Any other caller of PlayCampaign now gets the stricter checks too, which I need to confirm holds for the levels they use.